The ResultScore component keeps the player's final score in a field named `destance`, which is a misspelling and describes the wrong thing. It should be renamed to say what it actually holds, so the count-up code is easier to read and maintain. Behaviour must not change.

ResultScore copies `playerScript.score` into a private int `destance` in Start. It then derives `velocityScore` from that value and `calculateTime`, at 30 frames per second. In Update it counts `total` up toward `destance`, adding at least 1 per frame and clamping so the last step cannot overshoot. The field holds the final score, not a distance. The name is also misspelled, and that makes the comment's example and the loop harder to follow. Renaming it to `score` matches its source `playerScript.score` and the label text.

The rename only has to touch this class. The field is private, so it should need no change elsewhere, though a search for the old name is still worth a look. The arithmetic, the clamp, the Debug.Log format and the label text all stay the same apart from the identifier. Any test should still see `total` reach exactly the player's score without going past it, including small scores where the step is forced up to 1.